Every service provider's retry loop starts its count from a literal 5. That number is copied across many methods and providers, and it also goes into the RetryHandler call. Tuning retries means editing each copy, and missing one makes the providers behave differently. The limit should be defined once so all loops stay consistent.

In this Sites provider, the file-metadata operation, the folder listing and GetWorkspaceList each start a local tries counter at 5 and loop until no retry is needed or the count runs out. The same hard-coded 5 sits in the other providers' loops under names like retryCount, loopCount, maxOfRetries, attempt and bTryAgain, and in the limit passed to RetryHandler.RetryAction. Nothing ties these values together. I'll point every one of them at a single MaxRetryCount, probably defined on the shared provider base class, and set it to 5 so behaviour stays the same. I won't pull the loops themselves into one helper: their termination checks and relogin handling differ, and that is a larger refactor.

One edge case is that some comments describe the count as "from 5" or "six attempts". Those remain true only while the value is 5, so they need a look. A test should show each provider still makes the same maximum number of attempts on repeated session failures.